In the 3D edit view, the "all rooms" and "area" toggle handlers fire several times per toggle change once the view has been shown more than once. Clicking a room also treats different rooms that share a name as the same room. Each toggle change should run its handler exactly once, and room selection should follow the actual room clicked.

Right now OnShow calls AddListener on m_ToggleAllRoom.onValueChanged and m_ToggleArea.onValueChanged every time the view is shown, and nothing takes them off. After the view has been shown a few times, one toggle change calls OnSelectAllRoomToggleValueChange or OnSelectAreaToggleValueChange once per earlier show. I could move the unregistration into the matching hide path, but calling RemoveListener with the same method right before each AddListener is the simplest fix. It is harmless on the first show, when nothing is registered yet, and it keeps everything inside OnShow. The comment above those calls then needs to say the new behaviour.

In the hit-test path, m_SelectedRooms.FindIndex compares rooms with GetName(). Two separate rooms that share a name collide: clicking the second one removes the first one instead of adding it. Comparing by reference (x == HitRoom) makes the add-or-remove toggle follow the exact room object. A test should show the view twice and check that the handler runs once per toggle change. A second test should give two rooms the same name and check that both can be selected, and that clicking a selected room again deselects only that room.